The client library in the ZenroRa namespace now exposes its client API class as DallenexClientAPI, and its logged-in state value is spelled LOGGED_IN. The main menu and the other game scripts still refer to the old class name and the old LOGGEDIN spelling, so the project no longer builds against the current library. Bring the menu code in line with the library so the game compiles again. Keep today's behaviour the same: the online icon follows login state, a match starts only with energy and a login, and handlers do not pile up when the menu reopens.

Today the main menu subscribes OnUserLoginStateChange to the client API's login-state event when it enables, and removes it in Disable. In OnUserLoginStateChange it shows the "GamenetIcon" sprite when the state is logged in and "GamenetIconBGDisabled" otherwise. The play path goes straight to a server match, loading the "Game" scene, when energy is above zero and the user is logged in. AnimateIn sets the icon to disabled when the user is not logged in. Every one of these spots names the client API type. The handler also compares against the logged-in member spelled LOGGEDIN.

The library now calls that type DallenexClientAPI. Its login-state enum uses LOGGED_IN, which matches the LOGGED_OUT spelling already used in PlayerProfile. So every reference has to move to the new names. A using alias for the old name would also compile, but it would hide the real name from anyone who reads the code or searches for it. So I rename the references directly. I keep each call site's current form: the fully qualified ZenroRa. prefix where it is there now, and the short name where the file already imports the namespace. I leave names that only contain "Gamenet" alone. That includes gamenetButton, the sprite names, GamenetOverlay and isPopulatingFromGamenet. They are our own identifiers or asset names, not library symbols, and renaming sprite lookups would break them at runtime.

The subtle part is the event pairing. The comment in Enable says every subscription has a matching removal in Disable. If the two sides named different types, or one side were missed, the code would either fail to compile or leave a handler attached that builds up on each reopen. So both sides must change together. The same pairing holds in Cave's OnEnable and OnDisable. PlayerProfile, BMUser, MultiplayerMenu, GamenetUserProgressView, GamenetSingleGameOver, GameOverMenu, DamageRankDisplay and GamenetOverlayRegisterView need the same rename. Other scripts probably reference the type as well, so I need a project-wide search.

Success is first a clean build. After that I check behaviour. Logging in and out should swap the menu icon between the enabled and disabled sprites. With energy and a login, play should load the "Game" scene in server mode. Opening and closing the menu several times should still fire the handler once per login change.